When a subscribed component is destroyed without unsubscribing, casting its event still tries to send to it and fails, so one stale subscriber breaks delivery to everyone. Casting should skip dead subscribers and reach the living ones. Subscriptions should stay where they are.

EventMessenger keeps a dictionary per event name mapping Component to method name. Both cast paths, with and without parameters, iterate that dictionary and call SendMessage on each key. The class comment already says subscriptions are never removed automatically. So when a GameObject is destroyed, its Component key stays in the dictionary. Unity's overloaded equality makes that key compare equal to null, and calling SendMessage on it probably throws. That aborts the foreach partway, so later subscribers never get the event. The fix is to check each key against null with Unity's == before sending and skip the dead ones.

I could instead collect the dead keys and purge them. But the existing comment warns that changing the dictionary during the foreach throws, and I want to keep the "never removed automatically" contract. So I skip them and leave them registered, and I update the summary comment to say so. Both cast overloads need the same guard. A test should subscribe two components, destroy the first, cast, and assert the second still receives the message without an exception. It should cover the parameter overload too.